When a task contains filler or invalid channels, the read loop returns data laid out for every raw channel. Callers expect one block per active channel, so real channels land at the wrong offsets and filler values get mixed in. This happens both in normal reads and when a timeout compacts the data. Only valid channels should appear, packed in order.

Right now the per-sample loop walks all rawNumberOfChannels and writes tempData[i] to Data[j + i*numberOfSamplesToRead]. Every raw channel gets a channel-major slot, filler ones included. Both timeout paths call ShiftData with rawNumberOfChannels, so compaction also assumes the raw layout. If the output is sized for numberOfActiveChannels, which the name suggests (I should confirm), the slot index runs past the real channels and filler samples take up rows. I plan to keep a running index of valid channels. I check m_taskController.ChannelInfoList[i].Valid and place the sample at j + k*N, where k counts valid channels only. That is simpler than building a separate index map.

ShiftData then needs numberOfActiveChannels in both timeout branches so compaction matches the packed layout. I should check that ChannelInfoList has one entry per raw channel, in the same order as tempData. A test should mix valid and filler channels and check the values at the packed offsets. For example, with N=3, sample 2 of the second valid channel is at index 5. It should also cover a timeout partway through the reads.